Exporting the report grid to Excel gives a workbook that does not match the grid as the user sees it. Column setup and the finishing touches at the end of the export are never applied. The exported file should reflect the grid's columns and the report faithfully, because users rely on it outside the application.

In the designer setup of this control, UltraGrid1 has its BeforeColumnChooserDisplayed and InitializeLayout handlers attached. The ultraGridExcelExporter1 component has no events attached at all. Handlers named ultraGridExcelExporter1_InitializeColumn and ultraGridExcelExporter1_EndExport are probably meant to shape each exported column and to finish the workbook. Because they are never subscribed, they never run, and the export comes out with default formatting. The fix I'm going with is to attach both handlers next to the grid's own subscriptions in the designer setup. The other route would be to subscribe at runtime in the constructor or export path. I'm not taking it because the designer is where this file already wires every component event, and a runtime subscription could fire twice if the export is triggered more than once.

The handler methods have to exist with the right signatures. They probably live in the code-behind, but I still need to check that. The tests drive the grid through its tool-bar commands on a shown form, with a report XML and optional layout. They should read the exported file with ClosedXML and pin down that the workbook's columns, and their order, match the visible grid. They should also cover what happens after a filter is typed.